Exporting the evaluation report mixes up users. The export progress percentage and the finished file's download URL are shared across the whole application, so when two people export at the same time, one sees the other's progress or downloads the other's file. Each user's progress polling and download link should reflect only their own export.

Right now `percent` and `url` are static properties on the page, so every request in the app domain reads and writes the same two values. The `getPercent` and `getUrl` page methods just return those statics, and so a second export overwrites the first user's state. I want them keyed to the user's session. Those page methods are static, so they can't reach instance state. They have to read from `HttpContext.Current.Session`, which also means marking them `EnableSession = true`, or the session will be null. The setters live on the instance, and the export runs on a background thread that keeps writing after the request ends. By then `Session` from the page is probably unusable, so I capture the session object once during the request and keep writing through that reference. That capture has to happen before the thread starts, and that still needs a look.

A related clash: the export folders are named from a timestamp using `hh`, which is 12-hour and collides across AM/PM. Two exports in the same second also collide. I'm switching both export pages to `HH` plus a GUID suffix. A test should run two concurrent sessions and check that each sees only its own percent and URL.